When the Epson FP-90III driver maps configured VAT rates to printer slots, it forces sale type values through integer and decimal conversions. If a sale type is not a whole number, it gets truncated, and a matching VAT slot can go unrecognised. Sale types should be stored and compared exactly as configured, so slot detection is reliable.

Right now the matching loop compares rtvat.RTSaleTypes with (decimal)saleTypes[j]. When a department has a non-zero sale type, the fill step stores (int)rtvat.RTSaleTypes into saleTypes[rtvat.DEP]. RTSaleTypes is compared as a decimal, so saleTypes probably already has the same type, or one that converts to it implicitly. If so, the explicit (int) cast drops any fractional part before storing, and the (decimal) cast on the way back hides that loss. A value like that would then fail the equality check in both the null-date branch and the dated branch, and present would stay false.

I'm removing the casts in all three places rather than adding rounding or a tolerance, because the values are meant to be the same quantity. The intent is to store and compare them unchanged. I still need to confirm the declared element type of saleTypes, so that the assignment compiles without a cast. A test should pin down that a configured VAT entry with a given sale type is reported present when the printer slot holds that same sale type, both with RTDATE at DateTime.MinValue and with a real date.